On this USB device settings form, the alarm delays are written to the device parameters and to saved templates in the wrong unit. Every fixed upper and lower limit and every dynamic temperature and humidity row stores the raw value from its delay box. The device, however, expects the delay in a coarser unit that is one sixtieth of the box's value. The configured delays therefore come out sixty times too long. Each delay should be stored in the unit this device expects, both when it is written to the device and when it is saved as a template.

Today this form copies the delay boxes straight into the model. In the dynamic alarm handling near the top, each enabled temperature row writes alarmDelay into Parameters.DynamicAlarmDelayT[index], and each humidity row writes it into DynamicAlarmDelayH[index]. This happens after the direction and type are set. The template builder does the same. It copies adbTempAlarmDelayH1/H2/H3, L1/L2 and adbHumiAlarmDelayH1/L1 directly into the AlarmDelay*Value arrays. It then loops over the six dynamic rows, casts each adbDynamicAlarmDelayT/H control to AlarmDelayBoxDhm and copies its Value. None of these places converts anything, so the stored number is simply whatever unit the box reports.

The cause is a unit mismatch. The delay box reports its Value in a fine-grained unit. For this device family the parameter fields hold the delay in a unit sixty times larger, probably minutes against hours or seconds against minutes. The sibling USB settings forms are being brought in line in the same way. One model divides by 60 and two others divide by 10, which shows that the scale depends on the device. The conversion therefore has to happen in each form and cannot go into the shared control. For this form the factor is 60.

Changing AlarmDelayBoxDhm so that it reports a different unit would look simpler. But the control is shared, and the other forms need factors of 10 or 60. A global change would break them or would need a per-instance setting. Converting where each form hands the value to the model keeps the control unchanged and keeps each device's scale next to the code that knows it. So I divide by 60 at every assignment point in this file. That covers the dynamic T and H delays in the write path and all fixed and dynamic delays in the template builder. I also replace the Async_MessageBox using with the Message = tempbase2.Utils.Message alias that the other forms already use, so message calls here resolve to the project's own helper.

Edge cases: if Value is an integer type, the division truncates. A delay below 60 becomes zero, and a delay that is not a multiple of 60 loses its remainder. I need to check whether the box's granularity makes that impossible or whether it is acceptable. Rejected dynamic rows stay as they are, and the comment notes that they keep their earlier direction, type and delay. Only enabled rows get the converted value. The casts in the template loop still throw if a control is missing or has another type, and that behaviour is not part of this work.

Other code probably has to change with this. Wherever this form reads the parameters or a saved template back into the delay boxes, the stored value now has to be multiplied by 60. Otherwise a round trip would shrink the delay by a factor of sixty. Templates saved before this change hold unconverted values, and it needs a look whether they must be migrated or flagged. The fixed-limit write path in this form, outside the dynamic rows, also needs checking so that it converts consistently.

A test should set each delay box to a known multiple of 60 and assert that the model holds one sixtieth of it. It should do this for the device parameters and for the template, for all seven fixed slots and all six dynamic T and H rows. It should also check that a rejected dynamic row keeps its prior delay, that loading a template back shows the original box value, and what happens to a value below 60.